In the front panel graphics settings, changing the still image scaling method or the still image format in their combo boxes has no effect. The choice is never picked up or applied. A new selection should take effect like the other settings on the panel do.

In the designer initialization, comboStillImageScalingMethod and comboStillImageFormat get their size, skin mode and tab index, but neither gets a SelectedIndexChanged subscription. So when the user picks a different entry, no code runs. The handlers comboStillImageScalingMethod_SelectedIndexChanged and comboStillImageFormat_SelectedIndexChanged probably already exist in the code-behind, or they need to be written there. Either way I need to check they exist with the EventHandler signature, or the build breaks. The fix is to subscribe each combo to its handler in InitializeComponent, next to the other properties set for it. That matches how designer-generated wiring is normally done. Doing it in the constructor or a load method would split up the control setup.

One edge case: if the handlers write settings, setting SelectedIndex in code while the panel loads will now fire them too. I should check whether the load path guards against this, so saved values don't get written back or a save isn't triggered too early. A test should check that picking a new entry in either combo changes the stored scaling method or format, and that loading the panel leaves the stored values alone.